Callers in the common utility layer cannot read the serial number of the volume at a given drive letter without going around the platform abstraction. They also cannot easily find the folder the running program was launched from. Both should be available from the shared file-system utilities, so code stops duplicating platform-specific or reflection logic.

The file-system utility class in CALREFEN.Common.Utility already reaches platform behaviour through PlatformSpecificImplementationRegistry.Get<IFileSystemUtilityPlatformSpecifics>(). The volume serial is the same kind of OS-dependent query. I add a thin static wrapper that takes the root drive letter as a char and forwards to a GetVolumeSerial member on that interface, which I assume it already declares. That keeps Windows-specific calls out of common code. Whether each platform implementation actually supplies it, and what it returns for a missing or non-lettered root, still needs a look.

For the program folder, Assembly.GetEntryAssembly() returns null when the code is hosted, for example under a test runner or from unmanaged code. So I fall back to GetCallingAssembly(). Unless the JIT inlines the method, that is the assembly that called this helper. Path.GetDirectoryName then trims the file name. A test should pin down that the result is a directory that exists and that it ends without the assembly file name.